The test helper that reads the game's asset caches (Textures, Sounds, Music, Fonts) through reflection assumes each cache's exact generic type. Tests should be able to read any of these caches without guessing the value type, so the asset-loading job stays testable.

Right now `Internal.Cache<T>` fetches the static field from `MMP1.AssetManager` and casts it to `Dictionary<string, T>`. That cast only works when `T` matches the field's declared value type exactly. If a cache holds values under a different or broader type than the one a test names, the cast throws before the test checks anything. The tests never need the typed values anyway. They index by name and compare references with `Assert.Same` and `Assert.NotSame`, which take plain objects. So I'll drop the type parameter, cast the field to the non-generic `IDictionary` that any `Dictionary<,>` implements, and document which four caches exist. `Sound(name)` keeps its `Sound` return type by casting the single entry.

Callers in `JobTests` must drop the type argument for Textures, Music and Fonts. I also need to check that nothing else in this file still needs `System.Collections.Generic` once I swap that using for `System.Collections`. One edge case: `Dictionary`'s non-generic indexer probably returns null for a missing key instead of throwing. A typo'd name would then surface later as a null rather than a `KeyNotFoundException`. The existing test should still show that a second load under the same name leaves the cached instance unchanged.